The shop panel can fill its item list, but it has no way to clear that list. Re-opening or refreshing the shop then stacks new items on the old ones. The shop needs a way to tear down its spawned items. Each spawned item should also be named by its shop item id, so it can be told apart in the hierarchy.

Today the panel's setup loop walks the data array. For each entry it instantiates itemPrefab under itemsContainer, hooks OnClick to ItemClicked, calls UpdateData and stores the item in itemControllers[i]. Nothing ever destroys those objects. A second setup probably leaves the earlier instances in the container. It also loses track of them, because itemControllers is overwritten. Every clone also keeps Unity's default prefab-clone name, which makes debugging the list awkward. I'll set item.name to itemData.ShopItemId right after instantiation.

For teardown I'll add a public DeInitialize. It destroys each tracked item's gameObject and then nulls itemControllers. If teardown runs before any setup, the array is null, so I'll iterate over an empty array in that case. I'm destroying only the tracked controllers, not every child of itemsContainer, because the container may hold other children. The OnClick subscriptions go away with the destroyed items, so I don't unsubscribe separately. Callers still need to invoke DeInitialize when the panel closes or before it is set up again. A test should check that setup, teardown and setup again leaves exactly data.Length children. It should also check that teardown alone runs without error.